The main window's network list panel cannot be driven by an automated UI test. Its list box and its search and connect buttons have no stable names, so a test cannot find them and must walk the control tree by position or type. We want an end-to-end test that searches, connects and disconnects through the dashboard, so these controls need fixed names.

In its constructor the network list panel sets bounds, draw mode, button text and Pressed handlers on _networkListBox, _searchForNetworksBtn and _connectBtn, but never sets Name. Looking a control up by name with Controls.Find therefore cannot reach them. The connection panel has the same gap, and I am naming its controls too. A test can reflect on private fields or walk the tree by index instead, but both break as soon as the layout changes.

I am reusing the string-resource keys as the names: "NetworkListPanel_NetworkListBox", "NetworkListPanel_SearchForNetworksBtn" and "NetworkListPanel_ConnectBtn". They are already unique, and the connection panel can follow the same pattern. Nothing else changes: bounds, handlers and drawing stay as they are. The new dashboard test should find the list and the connect button with a recursive Controls.Find. It should select one network, press connect, and check that the connection label and the tray icon text both show that network. Then it disconnects and checks that they clear.